Calling GameObjectExtensions.FindBoundsIncludeChildren from managed code fails because the static method-info pointer it passes to the runtime is never set. The class needs to resolve its native class and this method when it is first used, so the extension can actually reach the game's implementation in PELLANOR.Common.Utility.

Right now GameObjectExtensions declares readonly IntPtr fields for FindBoundsIncludeChildren, GetComponentInParent and GetComponentInParentsOrChildren, but nothing assigns them. Any wrapper that passes NativeMethodInfoPtr_FindBoundsIncludeChildren_Public_Static_Bounds_GameObject_0 to il2cpp_runtime_invoke therefore hands over a zero pointer. I'll add a static constructor. It looks up the class with IL2CPP.GetIl2CppClass, using the assembly "PELLANOR.Common.Utility.dll", namespace "PELLANOR.Common.Utility" and type "GameObjectExtensions", and stores the result in a new NativeClassPtr field. It then runs il2cpp_runtime_class_init so the native statics are ready. Finally it resolves FindBoundsIncludeChildren by name, with return type "UnityEngine.Bounds" and a single "UnityEngine.GameObject" parameter. AnimationCurveExtensions and GeomUtility get the same treatment.

I'm only resolving FindBoundsIncludeChildren for now. The two generic GetComponentInParent pointers are probably still unassigned, and their resolution would need generic instantiation, so that needs a separate look. If the type or signature strings are wrong, the lookup likely fails inside the static constructor and shows up as a type initializer error.

A test should call FindBoundsIncludeChildren on a GameObject that has children and check that it returns bounds without a runtime invoke failure.